When JD's seller price doesn't match what the order lines add up to, no new order is saved. The difference-order jobs still go on to finish the difference order and mark orders done using an empty order id. That can post a spurious sale. Both jobs should stop cleanly instead.

In the JDSOP difference flow, ascorderid stays empty when no new order gets created, for example when the amount check fails. The code after the creation loop doesn't check for this. In the first method it runs finishDiffOrder with orderid and an empty ascorderid. In the second it updates esordh by ohtxnt = '' and sets nwordn to '' in tmp_jdorder7 for the CREFE row. The empty-id call to finishDiffOrder can probably post a sale with an empty ivtxnt, which is exactly what the new tests count. The SELVONIX file has the same flaw, with a comment there that says as much, so it needs the same fix with crefeID.

I'm adding an early return on an empty id right before the database work: returning diff in the first method and a plain return in the void one. That is simpler than threading a success flag through the loop, and it leaves any earlier logging, such as the amount-error message, untouched. The tests should run both downloaddiffneworder and genJDDifforderMain for JDSOP and JDBSX with a mismatched order_seller_price. They should check that the amount-error log line appears, that the return order gets no INVOC, and that the count of esoinv rows with empty ivtxnt does not change.